On Mono, the tab pages in the product-entry form and the statistics form raise Enter every time focus moves between controls inside the same page. Every such Enter redoes the tab's opening work. That work resets half-typed entry data, re-sets or refreshes the camera, reapplies searches and reloads pages, and resets date ranges and re-runs queries. Users lose their input just by tabbing between fields. The opening work should run once each time the user actually opens a tab, not on focus moves within it. Behaviour on .NET should stay as it is.

Each tab page's Enter handler does "tab opened" work. In this file, UpdateTP_Enter sets up forUpdateTP the first time and then reapplies the search and loads the next page. tpJadeite_Enter and tpJade_Enter queue ClearVideoSourcePlayers through BeginInvoke and set up the camera. tpPrint_Enter initializes forTPPrint. Sibling partial files have tpMetal, tpOther, tpCheckOut, tpColoredStone and tpDiamonds, and these also reset entry info. The statistics form's tpStock, tpSold and tpEmployee re-query, and the sold and employee tabs first toggle their radio button to reset the range. On .NET, Enter fires when the page gains focus from outside. Under Mono it fires on every internal focus move, so all of this repeats while the user is typing.

I'll keep one form-level field, openedTab, holding the page whose opening work has already run. Each handler starts by returning if sender equals openedTab, and otherwise records sender and continues. The field is cleared in a handler for tabControl1's Deselected event, which has to be wired up in both designer files. Using Deselected rather than SelectedIndexChanged means the reset is tied to actually leaving a page. Keeping a single reference, rather than one bool per tab, keeps the check identical across all the partial files. A per-form field is enough, since the statistics form has its own tabControl1 and its own field.

One edge case is focus leaving the form and coming back to the same tab with no change of tab. The work no longer repeats then, and I think that is the wanted behaviour. A test should pin down three things: tabbing between fields on one page leaves entered data alone and does not re-run queries, switching away and back re-runs the work, and the first open still runs it.